For water meters and the module plugin, the XML export's storage 0 datapoint comes out missing or wrong. The volume read from the meter never reaches it. It should carry that meter's volume in the export's number format with its unit. Today these devices export a misleading or empty volume.

Right now the storage 0 block looks up `EDataItem.VolumeMBus` for the logical device. If that finds nothing, it falls back to the collection-wide energy value. For devices from plugins 6 and 7 (the module and water plugins), the volume probably isn't stored as a per-logical-device `VolumeMBus`. According to the REP export, it sits as the device-wide actual consumption value, `mbusVolumeActual`. So the lookup misses and storage 0 gets energy, or nothing. I'll branch on `devData_.PluginId` for 6 and 7 and look up `mbusVolumeActual` directly on the collection. I'm doing this rather than changing `VolumeMBus` handling for every plugin, since other plugins do keep per-device volumes. I'll leave the existing fallback in place for when that lookup is also null.

A test should build a water meter whose read adds `ConsumptionWaterVolume` from "12.345 @3 @99999999". Then it should assert that storage 0 exports "12,345" with "m3". That pins down both the number format and the dimension.